When a scene is entering, once either team's side has four players, the loop stops assigning slots, so every player after that, including players on the other team, gets no slot. Only players whose own side is full should be skipped. The Start method also needs to run the shared base startup instead of only starting the transition coroutine.

Right now the loop over m_oMapWaitStartSceneInfo checks whether leftCount or rightCount has reached 4 and breaks if either has. That cuts off every remaining entry in the map regardless of team. A player on the side that still has room never gets a slot just because they come later in the iteration order. The fix is to tie the check to the player's own team. Team 102 is counted against leftCount and team 101 against rightCount. When the player's side is full, I log the error and continue instead of breaking, so later players on the other team are still placed. The existing log text stays as it is. A test should feed a map where one side fills up first and check that the other side's later players still get slots, while a fifth player on the full side is skipped.

Start currently calls StartCoroutine(DoTransition()) directly. I'm switching it to BaseStart() so the shared startup path runs. I still need to confirm that BaseStart kicks off DoTransition itself, or the transition would stop running.